Workspaces in a customization file cannot keep their status bar, navigation bar and menu bar settings or the script to run when they are made current. These values are lost when the file is saved. They should be stored with each workspace and written back on save, so that a workspace reloads as it was set up.

Today the serializer writes a workspace's UID, writes DefaultWorkspace only when it is true, and then goes straight on to the Revision element. The workspace class is getting StatusBar, NavigationBar and MenuBar fields of type OnOffIgnoreToggle, each defaulting to ignore, plus a Script string. The writer has to emit them, or the settings silently disappear on save. I follow the pattern the writer already uses for enum attributes: run each toggle through Write22_OnOffIgnoreToggle and pass the result to WriteAttribute. The attributes must come before Revision, because attributes have to be written before any child element.

The toggles are always written, even when they are ignore, whereas Script is passed as is. It probably gets dropped when null, which is how WriteAttribute usually handles a null string, but I still need to check that. The reader side needs a look too, so that the new attributes are parsed back into the fields. A test should round-trip a workspace with each toggle set to on, off and ignore and with a non-empty script, and check that the values survive. It should also save a workspace with no script and confirm that no Script attribute appears.